Several client operations in the client data class fail or silently lose data. A city code longer than three characters comes back truncated. Commercial activity, legal representative, manager, contact and job title are cut off at 20 characters, and so is the fax. The detail lookup never fills in the customs value, minimum value, campaign, rate master, client type and regime, even though the stored procedure returns them. Loading a client whose identification type is NULL throws. One transactional save leaves its connection open after commit. All of these should work correctly with realistic data.

I'm reading the client class method by method. One lookup declares `@CODCIU` as an output VarChar of length 3. That probably no longer matches the city codes stored now. With an output parameter, ADO.NET trims the returned value to the declared size, so a longer code comes back cut short without any error. I'll widen it to 5. I still need to check that against the actual column and procedure definition rather than assume it.

The insert/update path declares `@ACTIVIDADCOMERCIAL`, `@REPRESENTANTELEGAL`, `@GERENTE`, `@CONTACTO`, `@CARGO` and `@FAX` as VarChar 20. Names of legal representatives and descriptions of commercial activity routinely run past 20 characters. Those six parameters are inputs. With an explicit size, the client sends only that many characters, so longer values are stored truncated. I'll raise the text fields to 100 and the fax to 50. Those sizes should match the procedure's parameter declarations, and I'll confirm that before settling on them. The other option is to drop the size entirely and let ADO.NET infer it. But the rest of the file consistently passes sizes, and an inferred size can hurt plan caching, so I'll stay consistent.

In the detail lookup, the parameters `parVALADUANAL`, `parVALMINIMA`, `parID_CAMPANNA`, `parID_MTARIFA`, `parID_TIPOCLIENTE` and `parID_REGIMENCLIENTE` are already set up as outputs. Nothing reads them back after execution, though. So `dblValorAduanal`, `dblValorMinima`, `intCampanna`, `intMTarifa`, `intTipoCliente` and `intRegimenCliente` keep their defaults, and any screen bound to them shows zeros. I'll read each one after `parINDCORREO`, guarded by a DBNull check the same way the surrounding assignments are. Converting through ToString and Convert is clumsy, but it matches the existing style, and it behaves correctly for decimal or numeric outputs.

In another lookup, `intTipoIdentificacion` is assigned unconditionally from `parTIPOIDENTIFICACION.Value.ToString()`. When the column is NULL, Value is DBNull, its ToString is empty, and Convert.ToInt32 throws FormatException. Older client records probably have no identification type, so opening them fails. I'll wrap the assignment in the same DBNull guard the neighbouring fields use, which leaves the field at its default for those clients.

In the transactional save near the end of the file, the code commits `pSqlTransaction` but never closes `objConexion` on the success path. Under load that can exhaust the connection pool. I'll close it right after Commit. I'll also check whether the catch block closes the connection. If it doesn't, a failure still leaks. A using block would be the cleaner fix, but restructuring that method goes beyond this task, so for now a close after commit fixes the normal path.

Tests should cover several things. A round trip of a 100-character legal representative name and a 50-character fax should come back intact. A city code of four or five characters should be returned whole. The detail lookup should populate the six new fields when they are set and leave defaults when they are NULL. Loading a client with a NULL identification type should no longer throw. After a successful save, the connection state should be Closed.